The transaction helpers in this wrapper quietly return null when the underlying manager, database or block lookup hands back something of an unexpected type. Callers then fail later with a null reference far from the real cause. StartTransaction, StartWriteTransaction, the model, paper and current space accessors, and the transaction's Database property should return the right wrapper type directly. A type mismatch should show up when the code is built, not as a null at run time. Building an object id from an interface id should pass the OldId value through as-is, with no numeric conversion in between.

Today seven entry points in this class use an `as` cast. StartTransaction(ArxDatabase), StartTransaction() on the active document, and StartWriteTransaction all cast the manager's result to ArxTransaction. GetModelSpace, GetPaperSpace and GetCurrentSpace cast the result of GetBlock to BlockTableRecord. The Database property casts TransactionManager.Database to ArxDatabase. The comment above StartTransaction says it plainly: the cast yields null when the manager returns a transaction of another type. Nothing checks for that null, so the failure surfaces somewhere else, usually on the caller's first member access.

The cause is that the manager and GetBlock are typed more loosely than what this class promises to return. The casts patch over that gap at run time instead of closing it. I want the manager's StartTransaction and StartWriteTransaction to return ArxTransaction, its Database to be an ArxDatabase, and GetBlock to return BlockTableRecord. Then the casts go away and the compiler enforces the contract. Those signature changes live in other files. I need to make them there and then rebuild to find every other caller that relied on the looser return types.

I could keep the casts and add null checks that throw a clear exception. That still leaves the mismatch as a run-time event, and it repeats the same guard at seven or so sites. A hard cast would throw InvalidCastException earlier, but it still hides the contract. Tightening the return types is cheaper and removes the failure mode outright, at least for code that compiles against the new signatures.

The object-id overloads of GetObject take an IObjectId. They build an ArxObjectId from `(long)id.OldId`, and only that numeric value crosses over. I will pass id.OldId straight to the ArxObjectId constructor. That probably requires a constructor that accepts OldId's own type. I still need to confirm what that type is and that the new constructor keeps the full value. Going through a long either adds a needless conversion or risks a mismatch with how ArxObjectId stores the id internally. All three overloads (mode only, with openErased, and with forceOpenOnLockedLayer) should change together so they stay consistent.

Some edge cases do not change. With no active document, ActiveDocument is still null and the parameterless start methods still throw. GetModelSpace still indexes the block table by name, so a missing entry still throws. CurrentSpaceId can still resolve to model space or a paper space block depending on the active layout. Database is still resolved through the manager on every access. The comment above StartTransaction will be stale once the cast is gone, so I should reword or drop it rather than leave it describing behavior that no longer exists.

Tests should check that each start method returns a non-null ArxTransaction whose Database is the database it was started from. They should check that the three space accessors return BlockTableRecords with the expected identities for the current layout. Finally, they should check that GetObject with an IObjectId opens the same object as GetObject with the equivalent ArxObjectId, including ids whose values would be sensitive to conversion.